Deleting a receive bill item in the workshop screen does not remove it on the server. The row sent to the server still looks like an ordinary unchanged row, so the server keeps it. Deleting an item should remove it from storage, not just from the local view.

Right now I build a fresh ReceiveBillInfoDataSet, import the parent receiveBill row and the selected item into it, and then call Delete on selectRows[0], the row in the local set. ImportRow copies the row into tmp1ReceiveBillInfoDataSet as its own row. Deleting the local row afterward does nothing to that copy. So ChangeReceiveBillInfoDataSet gets an item whose state is whatever it was when copied, not Deleted, and the server probably has no reason to remove it. The comment assumes "the original row" travels with the set, which is wrong.

The fix is to call Delete on the imported copy, tmp1ReceiveBillInfoDataSet.receiveBillItems[0], so that it carries the Deleted state to the server. I still delete the local row so the screen updates. One edge case: if the selected row was Added and never saved, deleting the copy detaches it rather than marking it Deleted. That is probably fine. A test should check that the outgoing item's RowState is Deleted when it is sent.